When a client opens a session and then completes its event invocation stream, the server does not clearly react. We want closing that stream from the client side to end the session. The server should then finish its side of the stream promptly, and any later attempt to end the same session should come back with an error, because the session is already gone. Without this, sessions belonging to departed clients stay alive indefinitely.

The test class builds a service on a free localhost port inside the RpcTests constructor. The address is only a local variable there, so no test can open a raw gRPC connection to the same service. To exercise the wire-level behaviour directly, I am lifting the address into a readonly field that is initialised with FreePort(). That lets a test build a Grpc.Core channel and a GenericRpcClient against the running service without going through the higher-level channel abstraction, which would probably hide the stream handling I care about. Moving the initialiser out of the constructor body is fine because the constructor still reads the same value.

The test I have in mind calls BeginSession to get an assigned session id. It then opens PerformEventInvocations with the "raldano-rpc-session-id" and "raldano-rpc-event-stream-id" metadata headers and completes the request stream right away. Two things should hold. First, the response stream's MoveNext finishes, checked with Task.WhenAny against a 5000 ms delay so a hang fails the test instead of blocking it. Second, a later EndSession for that id returns non-null ErrorData, which shows the server has already torn the session down. I am not asserting the MoveNext result itself, because ending with no items versus ending with an RPC status seems less important than ending at all. The test becomes async Task, so I need to import System.Threading.Tasks. The server-side handling of stream completion still needs a look to make sure the session really is ended there.